The subscription card tests repeat the same long expression every time they click a grid row. Each time they take a grid, find the first row whose cell in a named column converts to a given string, and pass that row to SalesOrderJobTests.Click. One test even wraps this in a local lambda for the card list only. The repetition makes the tests hard to read and easy to get slightly wrong. I want these row clicks written once, so each test states only which grid, column and value it picks, and the tests behave exactly as before.

In these tests, every row click is written out in full. The test takes the UltraGrid, searches its Rows with First for the row whose Convert.ToString of Cells[column].Value equals the wanted text, and passes that row and the same column name to SalesOrderJobTests.Click. This shows up in the loop that picks cards "9702" and "9701" from gridAbbList and in the loop over "Rør" and "Pumpe" in gridLinjer. It shows up again in the later test that moves between cards 9712 and 9711 and the lines "Slange" and "Pumpe". That second test already defines an Action<string> pick for the card list, which shows the need for a shared helper. But pick only covers one grid and one column, and the line clicks beside it still spell out the whole expression.

The column name appears twice in each call, once in the cell lookup and once as Click's column argument. Nothing forces the two to match, which is a small trap for whoever writes the next test. So I'll add one private static method on the test class that takes the grid, the column and the value. It does the First lookup and calls SalesOrderJobTests.Click with that same column. The column then appears only once per call, and both grids use the same method.

A local lambda in each test would still repeat the logic across tests and would need a separate one per grid. An extension method on UltraGrid would reach further than this test class needs. Changing SalesOrderJobTests.Click itself is out of scope, because other tests probably call it with a row they already hold. A one-line expression-bodied static method next to the existing Tool and SaveLineQuantity helpers fits how this class is already written.

The behaviour must stay the same. First still throws when no row matches, so a missing card or line still fails loudly instead of doing nothing. Convert.ToString still handles null or non-string cell values the same way. The order of clicks and tab switches doesn't change. In the 9711/9712 test, the tab changes, the Application.DoEvents call and the assertions on MainFormHost.Errors, tbAbbNr and tbTekst sit between the clicks exactly as they did. The pick lambda goes away, and its two uses become calls to the new helper. I need to fully qualify the Infragistics grid type in the signature the way the tests do, unless a using already covers it.

No new test is needed. The existing tests are what pins this down. They should still pass unchanged, including the final database assertions on AbbLines quantities and totals for card 9711 and the field checks after each line click.